Saving the detector settings to the data source always reports success, even when one of the detector rows fails to save. The caller never gets an error message. A failed row should make the save fail and pass back that row's error, so the caller can report it.

Today SaveToDataSource loops over m_ctrlDetector and, for each index still inside m_dataSource.MethodChannels.Count, calls the row's own SaveToDataSource into a scratch strErrMsg2. It ignores the bool that comes back, leaves strErrMsg untouched and returns true. The doc comment even says row errors are not passed back. That means a bad value in a row is silently dropped.

I'll fold the return value into the existing bound check. When a row with a matching channel returns false, I copy strErrMsg2 into strErrMsg and return false right away. I prefer stopping at the first error over collecting all of them, because it keeps the single-message contract of the ref parameter. Rows beyond the channel count are still skipped, since they never had a DataSource. The doc comment needs updating to say the first row error is passed back. A test should make one row fail and check that the method returns false with that row's message, and that the rows after it are not saved.